The pet event has no score chests and no ranking prizes in the game data. The client never loads the chest targets or the ranking rewards. Players therefore cannot see, or work towards, the milestones and prizes the event is meant to offer.

Today LoadAllData fills the local data lists from the asset bundles through JsonHelper.LoadJson_ListFromAB, one table per list: PvpDamageRewardData, RankChestData, MagicCardData and so on. Nothing loads tables for the pet event's score chests or its ranking rewards. The pet activity manager is gaining an InitLocalData that builds its chest dictionary from a PetActivityChestList and its reward list from a PetActivityRankRewardList on LocalData. Without those lists the manager has nothing to read.

I add two public lists beside MagicCardDataList and load them next to the other tables, before LoadActivityData runs. I reuse the existing row types, EDActivityData for chest rows and RankRewardData for reward rows, rather than define new ones. The manager already turns those types into RankChestInfo and PetRankRewardInfo. The bundles still need a look to confirm that PetActivityChestData and PetActivityRankRewardData exist under those names. A test should check that both lists are non-empty after LoadAllData. It should also check that chest rows sharing an ID merge into one chest.